The daily challenge tests leave some reward paths unchecked. After a chapter is completed, the player can double the coin reward by watching an ad, but no test confirms that the reward really doubles and that the doubled amount reaches the wallet. No test checks that tapping a star-collection reward the player has not yet earned leaves their coins unchanged. Both gaps should be covered, so that regressions in paid-out coins are caught.

The chapter-complete test currently opens the packet, checks that the label reads "+ 35", taps ContinueNextChapter and expects the user's Money to be money + 35. It never touches the double-up button. I want it to tap DoubleUpBtn, then let the ad finish by setting Advertisement.TestReady to true and waiting a few seconds. After that I assert the label reads "+ 70" and that Money ends at money + 70. Asserting on the label alone would miss a bug where the UI doubles the number but the credited amount stays at 35, so I check the wallet too. Setting TestReady only after the tap exercises the case where the ad isn't ready at first. That means the reward flow has to wait for the ad rather than giving up. Whether it really waits is the reward code's business, and I should confirm it. I also need the UnityEngine.Advertisements using.

In the calendar test, taps on ColltionBtnGroupe[0] already pin the ThirtyStarCoins payout and its repeat tap. I add a tap on the third button first and assert Money is unchanged. This pins that a star tier the user hasn't reached pays nothing. I'm assuming index 2 is such a tier given the test's setup, and I'll check that against the star thresholds before relying on it.